In the Mode2 player and enemy scripts, the local that holds the current sprite-frame index has a misleading name. In Mode2Player's Walk and Attack it is called enemyNo. In Mode2Enemy's Attack it is called heroNo. In both it only picks which frame of the object's own sprite array to show, so a reader can wrongly assume it refers to another unit. The names and the comment that mentions them should say what the value really is. Behaviour must not change.

Right now Mode2Player.Walk starts its local at 0 and sets it to 1 while walkInterval is at least WalkMove[0] and below WalkMove[1]. Once walkInterval reaches WalkMove[1], it resets walkInterval to 0. It then indexes WalkImage with that local. Attack starts its local at 2 and moves it to 0 or 1 depending on where attackInterval falls against attackMove[0..2]. It then indexes EnemyImage. Mode2Enemy.Attack does the same with a variable named heroNo, except that it starts at 0 and moves it to 1 or 2. Neither variable ever refers to an enemy or a hero. It is only a position in a sprite array. The naming is probably carried over from somewhere and is now wrong.

I'll use imageNo in all three methods. That keeps the existing "No" suffix, so it still reads like the other code, and it states that the value selects an image. I'm deliberately leaving the EnemyImage field in Mode2Player alone, even though that name is just as odd. It is a serialized field, and renaming it would probably drop the sprite assignments already made in the inspector, which is a separate and riskier job. The comment in Mode2Enemy that names heroNo has to be updated along with the variable, or it will point at something that no longer exists. Every assignment and branch condition stays as it is, so the frame chosen at each point in a cycle is identical. If a test exists, it should confirm that at fixed interval values the same sprite index comes out as before.